The document metadata parameters object (author, title, subject, keywords, producer, creator) can only be set once per instance. Because the constructor already sets every property, any later assignment, such as changing the title before writing the PDF's XMP metadata, throws an exception. Callers need to be able to reassign these properties and have the new value replace the old one. The dictionary that is passed to the XMP writer should then hold the latest value.

Each property setter on ParametrosDocumento calls _data.Add with a fixed key. Dictionary.Add throws ArgumentException when the key already exists. The constructor assigns all six properties, Author, Title, Subject, Keywords, Producer and Creator. So any object built with that constructor rejects every later assignment. Only a caller that sets each property exactly once, and never through the constructor as well, avoids the exception. That is a trap, not a useful rule.

The fix is to assign through the dictionary indexer, _data[key] = value. That adds the key if it is missing and overwrites it if it is present. I could also check ContainsKey and then Remove before Add, but that does the same thing in a longer way. I want to keep _data as the single store handed to the XMP writer, so I am not adding backing fields. The getters stay as they are. Reading a property that was never set still throws KeyNotFoundException, and that behaviour is outside this change. The comments on _data, on the Author setter and in the constructor describe the set-once rule. They need rewording so they no longer promise that a second assignment throws. Any caller that catches ArgumentException to detect reassignment should probably be checked.

A test should build an instance with the constructor and reassign each property. It should confirm there is no exception and that the getter returns the new value. It should also confirm the dictionary still holds one entry per key, so the writer never sees duplicate or stale entries.